The payment-method code mapping (class of payment form to cMP/tPag codes such as "01" for cash) exists twice, once for the SAT XML and once in the NFC-e JSON builder. The two copies can drift apart. One shared mapping should serve both documents so their codes always match.

Today ComunicacaoSAT has a private static codigoMeioPagamento that maps ClassesFormaPagamento to codes and feeds cMP in the pgto element. The NFC-e JSON builder has its own private copy with the same switch: Dinheiro gives "01", Cheque "02", CartaoTEF and CartaoPOS "03", NotaPrazo and Crediario "05", and anything else "99". Its doc comment even says it uses the SAT codes. The duplication is the problem. A new class added to one switch would silently leave the other emitting "99".

I'll keep the SAT version as the single source. I'll make it internal and rename it to CodigoMeioPagamento, then have the JSON builder call ComunicacaoSAT.CodigoMeioPagamento and delete its copy. Internal is enough because both callers are in the same assembly. Making it public would widen the API for no reason. A null class must still fall to "99". A test should check each class, and null, gives the same code in the SAT XML and in PagNFCeList.